Several test classes set up the same sample teacher, DOC1985, by copying the same three lines: the Inserisci call with her birth date, hire date, retirement date and career rows, then the check that LeggeDipende can read her back. When the fixture changes, every copy has to be edited and they can drift apart. The setup should be written once and shared by all of these tests.

Today CalcolaInsegnante1985 in CalcolaTests inserts DOC1985 (born 1 May 1960, hired 1 September 1985, retiring 1 September 2025, with two career rows from 1985 and 1996) and asserts that VBLeggeArchivi.LeggeDipende succeeds. RisultatiTests, StampaTests and three tests in PrevisioniSettoreTests repeat that exact block, reaching CalcolaTests.Inserisci from outside. Nothing is wrong functionally. The trouble is the duplication: one change to the career rows means editing six places.

I'll add a Friend Shared helper on CalcolaTests that does both the insert and the read assertion. Inserisci is already reached this way from the other classes, so this matches the existing pattern and needs no new fixture file or base class. Keeping the Assert.True inside the helper keeps the read-back check everywhere, so no test quietly loses it. A shared xUnit fixture would be more machinery than this needs, and since each test calls Programma.Avvia first, I'd have to check how it interacts with that state. The helper has to stay Shared and Friend so the other test classes can call it. Each call site keeps its own Avvia step and its own follow-up, such as CalcolaStipPensTFR or opening a form. Test behaviour should not change, so the existing assertions are enough to cover it.